The tests that drive the game process have two overloads named Run, and the call sites are ambiguous. A call such as Run(dir, "wait 0.2") looks exactly like Run(commands, args...), so a reader cannot tell whether the first string is a directory or a command script, and the compiler may pick the wrong overload. I want the directory-taking form to be unmistakable. The startup test should also stop doubling as the "Lanvevex missing" check, because that behaviour is now covered by dedicated Lanvevex tests.

GameProcess has two overloads. Run(string commands, params string[] args) forwards null as the directory. Run(string dir, string commands, params string[] args) takes a directory. Both begin with strings, so a call like Run(dir, "wait 0.2", "--without", "Lanvevex") is hard to read, and a two-string call meant as commands plus one arg is resolved as directory plus commands, which quietly runs the wrong thing. I'm renaming the directory variant to RunIn and keeping Run for the fresh-directory case, which delegates to RunIn(null, ...). This is better than reordering parameters or adding a wrapper type because the name itself carries the meaning at every call site. Every existing caller that passes a directory has to switch to RunIn: the start test and both halves of the cfg restart test here, and probably others across the project that still need a look.

The start test also ran with "--without Lanvevex" and asserted the "settings class was not found" message. The new Lanvevex tests now check that message explicitly, including that it appears only once. So the start test can run with the mod present and just pin plugin loading and the written config (PanelKey = F7, Language = Auto). The restart test should keep asserting that an unknown section or key is reported, and that the value set in the first run reads back as "dagger, Foo" in the second run in the same directory.